The BRIVAVIA add-in still refers to the shared TalneNo folder helper and workflow scope types by their old opaque names, RalriTix and GalraVio. These say nothing about what the types do. They also clash with the EB-prefixed naming that the add-in already uses for EBLog, EBException and EBParameter. Every call site should use the descriptive EB-prefixed names instead. Behaviour must stay exactly the same: the same data and resource folders, the same cache folder, the same server URL override file, and the same workflow labels. The rest of the add-in should move to the same names.

Two helpers do most of the work in this catalog-access class. RalriTix supplies the application data and resources folder paths. GetServerURL uses it to find the optional server.txt override. GetCacheFolderPath uses it to build and create the bddcache folder. The update check uses it to drop BRIVAVIA_DisplayTablesUpdates.txt. All the Tmp*Solutions loaders use it to read JSON files under the bdd resources folder. GalraVio is a disposable scope that wraps each long operation: requesting table updates, the server catalog, a single table, and each of the Tmp loaders. It takes a label and a boolean.

Nothing is broken at runtime. The problem is readability and consistency. RalriTix and GalraVio are unclear names that tell a reader nothing. The surrounding code already leans on EBLog, EBParameter, EBException and EBRevitSharedParameterAccessor. So I am switching to EBFolders for the folder helper and EBWorkflow for the scope. They keep the same namespaces (TalneNo.IO and TalneNo.Quality), the same static methods (ApplicationDataFolderPath, ApplicationResourcesFolderPath, AssemblyPath) and the same constructor shape (string label, bool). That makes this a pure rename at each call site.

I could add local aliases or thin wrapper classes that keep the old names and forward to the new ones. That would shrink the change, but it would keep the meaningless names alive in this code, and readers would have two names for one thing. Since the signatures match one-to-one, a direct replacement is simpler and leaves nothing to clean up later. I keep the local variable name lWorkflow in the using blocks. I also keep every label string unchanged, such as "Request BRIVAVIA Tables Updates", "Request BRIVAVIA Server Catalog" and the interpolated $"Request table {inTableId}". Anything that reads or filters those workflow traces will see the same text.

The main edge case is that the paths must come out byte-for-byte identical. I only change the type that supplies the root folder. The second arguments to Path.Combine stay exactly as they are: "server.txt", "bddcache", the display-updates file name, and each bdd file argument. The existence checks also keep their behaviour. GetServerURL still falls back to its default URL when server.txt is absent, and GetCacheFolderPath still creates the folder on demand. The boolean passed to each workflow scope stays the same too, so whatever it controls is unaffected.

The rename has to cover the whole add-in, not just this file. The configurator command opens its dialog inside a workflow scope and loads the window icon from the resources folder. The property manager's Initialise uses the fully qualified TalneNo.Quality and TalneNo.IO forms. The solution dialog control loads its DXF icons and logo. The material import reads its gabarit from the resources folder, and the solution-apply code wraps work in nested scopes. The solution image lookup builds bitmaps from resource paths. Fully qualified references like TalneNo.IO.RalriTix are easy to miss with a naive search, so I will search for both bare and qualified forms. I will also check that no using directives need adjusting, and that nothing else in the solution still mentions the old names.

For verification, the build itself is the first check, because any missed reference fails to compile. Beyond that, a test should pin down that GetCacheFolderPath returns the data folder combined with bddcache and creates it when missing. It should also check that GetServerURL returns the default URL without server.txt and the file's contents when it exists. Finally, one Tmp loader should still find and deserialize its file under the resources folder. Running the configurator once should confirm the dialog icon and the workflow labels appear as before.